In the settings dialog, the "display text output" checkbox is filled from the stored settings when the dialog opens, but pressing OK ignores it. A user can untick or tick it, confirm with OK, and the setting stays as it was. Every other checkbox in the dialog is saved on OK. This one should be saved the same way, so that the dialog reflects what the user chose and the choice persists. The dialog tests should then expect this behaviour and stop treating the checkbox as an exception.

Right now b_OK_Click copies AutomaticChoose, UseActualsAsStartNumber, TryToSetMainParts and the other flags from their checkboxes into settings. Its own summary says DisplayTextOutput is loaded in the Shown handler but not written back. So cb_DisplayTextOutput only shows a value, which is inconsistent with the rest of the form and confusing for the user. The fix is one assignment in b_OK_Click: settings.DisplayTextOutput takes cb_DisplayTextOutput.Checked. It stays inside the existing null check on settings, and the summary comment is corrected. I prefer this to disabling or hiding the checkbox because the users want to control this option. Cancel should still leave settings untouched, and that path does not change.

The test currently encodes the old behaviour. It sets DisplayTextOutput = true separately in Stored(), flips the checkbox in the dialog, and asserts that the value is unchanged afterwards. I'm folding "DisplayTextOutput" into the Written array instead. Then Stored() seeds it with the same alternating i % 2 == 0 pattern as the other fields, and the existing loop handles it. That loop checks that each box shows the stored value and toggles it, and the closing Assert.All checks that every written field differs from the stored value. Box(name) has to map "DisplayTextOutput" to cb_DisplayTextOutput. That probably follows the same "cb_" prefix rule as the others, but I need to confirm it, since TryToSetMainParts maps to cb_TryToSetMainPart and so Box can't be a pure prefix.

Adding an entry at the front of Written shifts the parity of every later field in Stored(). That is harmless because the test only compares against Stored() itself. I'm also renaming the test to OkShowsAndWritesBackEverySetting, since the exception no longer exists.